The XML data access code in the KTSPPSCM2 namespace carries small redundancies that make it harder to read than it needs to be. These include throwaway temporaries that only pass a value along, a vague variable name for an XPath string, and a pointless multiplication by 1.0 in the version parsing. The goal is to tidy these spots so the intent is obvious to the next reader. Behaviour must not change: the same error message, the same node lookups and the same truncated integer version.

In the open routine's SystemException handler, e.Message goes into a local strError, which is then copied into m_strError and never used again. The SPP_ID lookup builds its XPath into a variable named just s, while the topic lookup in the same file calls its XPath strXpath. The VonVersion lookup puts a constant selector into another s before using it once. The version conversion multiplies the parsed double by 1.0 before casting through long to int. None of this is wrong. It is just noise that makes a reader stop and wonder whether something subtle is happening.

I'll assign e.Message straight to m_strError and pass the literal selector inline through the null-conditional call. I'll rename s to strXpath so both XPath builders read alike, and drop the multiply. Multiplying a double by 1.0 returns the same value, so the truncating (int)(long) cast gives the same result. I'll keep the double cast and the culture-separator replacement, because the existing comment documents that truncation and the dot-to-separator behaviour, and I'm not changing either here. Whether truncation is the right rule is a separate question.

No callers are affected, since every edit is local to method bodies and no signatures change. A test should confirm that a VonVersion of "2.5" still yields 2 under both a dot and a comma culture, and that a missing topic still returns false. It should also check that a bad path in the open routine still sets m_strError to the exception message and returns false.